The LFCE capture settings view models no longer build against the token UI library. ControlWithTokens is now a type in Obnevio.UI rather than a namespace, and TokenListMenuItem is nested inside it. The settings dialogs still need to compile and keep offering their token lists so users can insert tokens into field values.

Today this view model pulls in Obnevio.UI.ControlWithTokens as a namespace so it can use TokenListMenuItem, for example in the AllTokens list. That import only works while ControlWithTokens is a namespace. Once it becomes a class that nests TokenListMenuItem, the using directive fails and every TokenListMenuItem reference breaks. I could write ControlWithTokens.TokenListMenuItem at each use. A using static directive on Obnevio.UI.ControlWithTokens is simpler: it brings the nested type into scope and leaves the existing signatures alone. I also import Obnevio.UI itself, because the other token controls probably live there now.

The sibling view model in the same LFCE ViewModels namespace has the same import and needs the same fix. While I'm there, I drop usings it no longer needs. In this file I also remove the redundant this. qualifier on PostProcessingViewModel in AddFieldsRequest and in the Raise call. That is purely cosmetic and should still resolve to the property. A test should build TokenListMenuItem instances through the static import and drive the token binding dialog. It should check that the caller's list stays whole, the filter hides the excluded tokens, and inserting or replacing a token updates the dialog's text.